The TIFF encoder settings in the PDF-to-image code pick their compression scheme with bare numbers such as 4L and 2L. A reader cannot tell which scheme each number stands for without looking up the GDI+ tables. The code should name the CCITT Group 4 and LZW compression values it means, so the intent is clear, while the output stays exactly as it is now.

There are three places that set the Encoder.Compression parameter using raw long literals. The first is the bitonal path, taken when compr > 1, there is a single image and MaxBitsPerComponent is 1. The second is the compr == 1 branch. The third is the LZW fallback. The nearby comment already calls value 2 LZW, and 4 is CCITT Group 4. GDI+ defines both as members of the EncoderValue enum, so I want the code to state them by name rather than rely on a comment and magic numbers.

This is a readability fix, not a behaviour change. I will cast EncoderValue.CompressionCCITT4 and EncoderValue.CompressionLZW to long, because EncoderParameter needs the long overload for a compression value. Passing the enum directly would probably fall on a different overload or fail to compile. The ColorDepth parameter built from compr does not change. A test only needs to check that the TIFF output is the same as before: CCITT4 for 1-bit images and LZW otherwise.